Every failure in a plugin call through the object storage provider comes back as PLUGIN_NOT_FOUND, even when the plugin was found and threw its own error. Callers are misled about what went wrong. Failures should be reported as a general error that carries the underlying message.

In ObjectStorageProvider, the catch block around the plugin call catches every Exception, logs it to the console with Console.WriteLine, and then returns ErrorCodes.Get().TalteRex().PLUGIN_NOT_FOUND.GetAPIResult(). This happens whether the exception came from plugin selection or was thrown inside func by the plugin itself. A storage error thrown by a working plugin therefore reaches the API caller as "plugin not found", and the real message appears only in the console log.

I could split the catch so that selection failures keep PLUGIN_NOT_FOUND and other exceptions get a different code. That needs a reliable way to tell the two apart, though, and I'd have to check what the selection code actually throws. The smaller fix is to return ErrorCodes.Get().Generic().GENERIC.GetAPIResult with "Plugin call failed: " plus ex.Message. That keeps the original text and no longer claims a missing plugin. The trade-off is that a real not-found case now also surfaces as GENERIC, only told apart by its message. Any caller that checks for PLUGIN_NOT_FOUND from this path probably needs a look. A test should throw inside func and assert that the result is GENERIC and that its message contains the exception text.